The top bar positions of tapered foundation sections come out wrong in conversion. Today they hold only the bar diameter, without the cover. The bottom positions are the cover plus half the diameter. The top positions should be measured the same way, so that converted foundations place their top reinforcement correctly.

When I build the tapered foundation's bar data, the top long-side bar (aryBar[1]) writes the raw diameter from getDiameter into TopBarPositionArray[0]. The top short-side bar (aryBar[3]) does the same into TopBarPositionArray[1]. A comment even notes that this is unlike the bottom positions, which hold the cover plus half the diameter. So the top bars end up placed as if there were no cover, only a bar's width in from the face. That is simply wrong geometry, and it does not reflect a different convention.

I'll compute both top entries as stbFound.TopCoverDepth plus diameter / 2, cast to int, which mirrors the bottom. I'll also drop the misleading comment. The diameter is an int, so halving it truncates for odd diameters, the same as the bottom, I expect. I should check that. Each entry is still set only when its bar exists. A test should pin a known top cover and diameter and check that both top positions equal cover plus half the diameter.